The new setup for the XU data extension won't build. Inside the Power BI Report Server destination class, the file-path helpers resolve to the wrong thing. The class needs to compile, and it must still point at the same bin folder, config files and Wellano DLLs, so installing into report server instances works.

In PowerBiReportServerPluginDestination, the constructor builds extensionPath, rsReportServerConfig and rsSrvPolicyConfig from the instance path, and two expression-bodied properties build the Wellano.Common.dll and Wellano.Net.dll paths. All of them call Path.Combine unqualified. Inside this class, the name Path refers to the instance path member passed to the base constructor, which is probably a string on PluginDestinationComponent. So Path.Combine binds to that member rather than the static System.IO.Path helper, and the calls no longer compile.

I could rename the member or add a type alias. But Path is part of the base type and is used elsewhere, and the new partial file and ReportServerInstanceDetector already spell out System.IO.Path. Qualifying each call is the smallest, most consistent fix, and it leaves the produced strings unchanged. That includes the odd single-argument Combine on Path + "rsreportserver.config". That call only yields a proper path because the detector appends DirectorySeparatorChar to the ReportServer folder, and the existing comment records this.

A test should pin down that, for an instance path ending in a separator, the bin folder, both config files and both DLL paths come out as expected. CopyAssembliesAndAddToConfigurationFiles relies on WellanoCommonDll and WellanoNetDll.